In the gift menu, the local variable holding the randomly chosen level name is misspelled `lvlSTring`. The same kind of typo appears elsewhere, such as `timeToSpwan` in the enemy spawner. Clean up the spelling so the code reads correctly, with no change to behavior.

Right now the gift branch in Menu_Gift picks a random index into `levels.arrayLevels` and stores that entry in `lvlSTring`. It pulls the two numeric groups out with a regex for `[0-9]+`, parses them as world and stage, and appends them to `nameGift.text`. Then it calls `PlayerPrefs.SetInt` with the level name as the key and 3 as the value, which marks the level as unlocked. The odd capitalisation is just a typo. It is a method-local, so renaming it to `lvlString` touches only its declaration, the regex call and the PlayerPrefs call.

I'm fixing the similar `timeToSpwan` typo in EnemyBallSpawner at the same time. That field is private by default, so the rename should stay inside that class, though I'll still grep to confirm nothing else uses it. The PlayerPrefs key is still the level string itself, so saved unlock data is unaffected. No new test is needed beyond checking that the project compiles and that a gift still unlocks a level.